The unit test that checks a deactivated unit stops polling samples the loading arm's counter once after fixed sleeps. That is a timing guess, so it can flake on slow machines. The restart tests already have a sturdier retrying check for the same thing. Both suites should share one dependable way to assert polling on or off.

Today RestartTests keeps a private PollingAsync. It reads register 0, the loading arm's cycle counter, waits 1500 ms, reads it again, and compares "changed" with the expected state. It retries this through FieldFixture.WaitAsync with 30 as the limit. UnitTests instead sleeps 1500 ms after setting DEACTIVE, reads the counter, sleeps 2500 ms more and asserts equality once. If the last in-flight poll lands late, or deactivation takes longer than the first sleep, that single check fails with no retry. I'll move the helper into FieldFixture as a public static taking a DeviceProcess, so it stays usable where a bare device and no fixture instance exist, as in RestartTests. Then both suites call it, and the private copy goes away.

Edge cases: the check passes only on a 1500 ms window where the counter matches the expectation. So expected=false needs a full quiet window. A counter that happens to wrap back to the same value in that window would look idle, which is probably unlikely. Tests should pin down that polling resumes after restart and stops after DEACTIVE, in both suites.